Two problems affect payroll receipt imports. First, the payroll key (ClaveNomina) built from the text import holds only the RFC, the employee number and the period dates. It drops the FD payment concept, so two payrolls for the same employee and period but with different concepts share one key. The key should end with the concept. Second, a nómina CFDI XML with no cfdi:Impuestos node should import without failing.

In the text import, the GR line builds ClaveNomina with a format of "{0}@NumEmp{1}{2}". It passes RFC, both dates and Hashtable("ConceptoPago") as arguments. No placeholder takes the fourth argument, so String.Format ignores the concept without any error. That is the whole cause. I only need to add {3} to the format rather than reorganise the key-building code, and I'll update the comment to say the key ends with the FD concept. The RE line's swap of @NumEmp for the employee number is untouched, so the GR-before-RE ordering still holds. If the concept holds spaces, as "Pago de nomina quincenal" does, they stay in the key. If the concept is empty, the key simply ends with the dates.

On the XML side, the business layer reads Comprobante.Impuestos.TotalImpuestosTrasladados with no check. A receipt with no Impuestos element would probably hit a null reference there, so I'll wrap that assignment in an IsNot Nothing check. For the tests, I'll drop the cfdi:Impuestos element from the XML fixture so the import runs through that missing-node path. In the text-import test, I'll change the expected ClaveNomina on every row to the full key: RFC, "15", 20170101, 20170115, then "Pago de nomina quincenal". That pins down both the order of the parts and that the concept appears.